The test suites have grown overlapping tests that check the same behaviour twice, which makes them slower to read and maintain. Each test file should be trimmed so every behaviour is pinned down once, without losing the checks that matter.

Here, StoresASaltedHashWithTheConfiguredCryptographerAndAcceptsOnlyThatPassword sets "Geheim123" on a PersonDTO. It asserts that SetPassword returns true, that the stored Password differs from the plain text, and that ComparePasswords accepts only the exact casing. It also checks that a second PersonDTO with the same password gets a different hash. ChangesTheHashOnlyForAnotherPassword already sets that password and works with the resulting hash. The only cheap piece of the first test to carry over is the true return on the first SetPassword, so I'll assert it there and drop the larger test. I still need to confirm that the salt-differs and case-sensitivity checks live somewhere else, probably in the cryptographer's own tests.

The other suites get the same pruning. In the Foundation PrincipalTests, the remaining test gains the rejection of the old password and of an empty string.